After a beam or lightning-ball knockback, the enemy sometimes fires its counter medium attack and spends 50 energy even when it lacks that much, so its energy can go negative. A kick landing during the combo special also does not end the special: the enemy stays flagged as in its special and keeps ignoring hits. Both should behave consistently across all opponents.

Once tiempomover passes 1 in the bmover branch, the enemy rolls Random.value and on accion < 0.5 plays left_medium_attack1, spawns pspatada and takes 50 from poder. Nothing checks that poder can cover it. The regular power attack already requires poder > 50, so I am adding that same check to the counter rather than clamping energy afterwards. With the gate, the counter is simply skipped when energy is short, which fits how the other energy attacks behave. The same check goes into every opponent class, along with the comments that describe this counter.

The hit handler that clears ataque through ataque4 leaves actip2, tiempoa4 and iespecial set. So if the combo_1 special is interrupted, the enemy is still treated as mid-special, and its special timer picks up where it left off. I am resetting all three there. In the combo_1 branch, psespada is created without bsespada being set, so the code that checks that flag probably never handles the projectile. Setting it with the spawn should fix that. A test should run each opponent's match, wait for iespecial, land a right-foot hit, and then assert that iespecial is cleared.